Tapping one of the EPG lines in the channel info overlay does nothing useful today. Users expect a tap on the current or next programme line to open the programme guide for the channel, so they can browse what is on without going through the menus.

The channel info overlay already manages its EPG lines. It decides whether the next-event frame is shown, depending on the left menu and portrait orientation, and the lines follow the timeshift when it moves to another event. But there is no handler the lines can hook a tap to. I want a protected ShowEpgClick on this class that the line elements, or derived layouts, can call. It should open the guide through the shared SwitchToGuide.ShowGuide helper and not call IUIMainApi_SwitchMode here directly, so the switching logic stays in one place.

I pass false for toggle. A tap on the EPG line should always show the guide and never flip back to the TV panel, which the helper does only when toggle is set and the guide is already showing. The helper also returns early when there is no current window. The wiring of each line's tap to ShowEpgClick still needs to be done. A test should check that a tap sets the video panel to EpgListPanel, and that tapping again while the guide is open leaves it open.